When the fingerprint switch is turned on on a phone whose sensor has no finger enrolled, the settings page shows the "fingerprint not activated/enrolled" error, but the alert carries no OK button text. The user should get a proper OK to dismiss it, as other alerts have.

In the fingerprint toggle handling, when GetAuthenticationStatusAsync with Strong strength returns anything other than BiometricHwStatus.Success, the code hides the loader and calls ShowBankflexAlert with only a title (error plus "!") and the fingerprint_not_activated_enrolled message. It then awaits the alert if one came back. Because no button text is passed, the popup's button label is probably empty or falls back to something other than the localized OK. The smallest fix is to pass DraraRiaResx.btnOk as the third argument. I prefer that over changing the default inside ShowBankflexAlert, since other callers may rely on that default. The null check on the alert and the await stay as they are.

The settings test should assert the message and also that the visible DraraRiaAlertPopUp's PopupButtonText equals btnOk. It should check that the switch goes back off. Then it should set the sensor to Success, turn the switch on again, and confirm that the fingerprint hash is recorded and that the next start's "Login with fingerprint" reaches Home. The sensor status must be restored to NotEnrolled afterwards.